When someone answers a friend request we sent, the client gives no sign of it. If the other person accepts, their roster entry moves to a "to" subscription and nothing else happens. If they refuse, the pending contact disappears from the friend list with no explanation. Users want both answers, accept and refuse, to show up as notices in the notification box. A refusal should also appear in the system notices list, with its time and a title such as "(dave)拒绝了您的好友请求。", next to the stored announcements. Without this, users are left guessing why a pending contact vanished.

The presence handler in the friend manager currently handles two cases. An incoming subscribe becomes a SubscribeMessage at the front of NotifyMessageBox. An unsubscribed removes the bare JID from Friend.All. A subscribed presence gets no branch of its own, so the roster update is the only trace it leaves. Nothing records that a reply came in, so the notice panel has nothing to list. The NoticeUserControl fills its list only from LogManagerFacade.AnnouncementManager.FindAll(), and its double-click casts every item to IAnnouncement.

I will add a subscribed branch and build the reply notice in one small helper shared by both branches. The helper creates a ReplySubscribeMessage and puts it at the front of NotifyMessageBox, the same way subscribe requests are added, so every notification goes into one collection. The helper looks up the chatter with Chatter.FindChatter(pres.From.Bare). When the lookup returns null it falls back to the bare JID as the sender name. In the refusal case this matters because the handler has just removed the entry from Friend.All, and the chatter lookup may no longer find it. It takes SendTime from TimerManager.Now and sets Result to Agree or Refuse. On unsubscribed, the existing removal stays and the notice is added after it. A withdrawal of an existing subscription also arrives as unsubscribed, so it will be reported as a refusal too. I accept that for now.

The notice control also has to change. It should list IReplySubscribeMessage entries from NotifyMessageBox before the announcements, labelled with the send time and the reply's Title. The double-click handler must check `is IAnnouncement` before casting, because reply items would otherwise break that cast. The test expects the label to end with "(dave)拒绝了您的好友请求。". That depends on how ReplySubscribeMessage builds its Title, which still needs a look.

The integration tests should pin down both outcomes. In the existing carol scenario, a subscribed presence must produce an Agree notice. A new dave scenario sends a request and waits for the subscribe to arrive and for Friend.All to contain dave, then has dave reply with unsubscribed. The test then asserts four things: exactly one notice from dave exists, its Result is Refuse, dave is no longer in Friend.All, and the NoticeUserControl's list has an item whose Value is that reply with the expected label. The test needs using directives for AlvaLix.Entities.Communication.IM.Impl, AlvaLix.Enums and AlvaLix.Services.